This admin page checks the caller's power 80 only on the first GET. Postbacks such as paging, searching, editing or deleting skip that check, so a member without power 80 could still act on the page. The check should run on every request, postbacks included.

Today Page_Load calls MemberGroup.PowerCheck with power 80 only inside the `if (!base.IsPostBack)` block. That block also sets up the pager. A postback never enters it, so the event handlers that run afterwards never have power 80 confirmed. The simplest fix is to move the PowerCheck call and the Handler.Error-and-return above the IsPostBack test, so it runs on every request. I prefer this to repeating the check in each event handler, which is easy to miss when a handler is added later. The early return still stops the rest of Page_Load.

The member management page has the same pattern and gets the same move. Other admin pages probably need a look for it too. A test should show that a member without power 80 who posts back to this page gets the PowerCheck error and that no handler runs. It should also show that a member who has the power still sees the first load and postbacks work as before.